This file's header pulls in a long list of namespaces that nothing in it uses: tutorials, PVP services, rankings, power-ups, menus, pathfinding and others. The imports hide the file's real dependencies and keep it tied to unrelated features. It should import only what it actually uses.

Right now the file imports about two dozen namespaces. Apart from the XNA framework ones, it only seems to use PrilaTro.PVP_BattleIntro, PrilaTro.RiskyTower and PrilaTro.PVP_UpgradeTree. The others, such as PrilaTro.PVP_WaitingForOpponentGameOverlay, PathfindingStuff, PrilaTro.Tutorial, PrilaTro.PVP_WifiServices, PrilaTro.ITunesStuff, PrilaTro.PowerUps and PrilaTro.Menu, probably date from code that has since moved out. I am cleaning the same kind of leftovers in several other files at once. I am trimming them rather than leaving them, because stale imports make it harder to see what this class depends on, and they keep namespaces referenced that may later be renamed or deleted.

The risk is dropping a namespace that a type here still resolves through. Two cases need the most care: extension methods, and short type names that exist in more than one namespace. Removing an import could then silently change which type a name binds to. I still need to check the body for any such type before trimming. There is no behaviour to test. The project building cleanly, with no new unresolved type names, is what pins it down.